The designer's small dialogs (find/replace, data bands, groups, line and fill editors, page options) set up their own window style, OK and Cancel buttons and captions instead of sharing the dialog base that the export dialogs already use. They can drift from the rest of the program's look and captions, and every change to dialog behaviour has to be made twice. Each of these dialogs also spells out the same several lines for every button and check box. The designer dialogs should behave and localize like the other dialogs, with less repeated code.

Today DesignerDialog derives straight from Form and does everything itself in its constructor: it sets the default font, a fixed dialog border, no maximize or minimize box, no taskbar entry, centring on the parent, then creates btnOk and btnCancel, gives them their captions and dialog results, adds them, and makes them the accept and cancel buttons. Only the client size and the positions of the two buttons depend on the width and height the subclass passes in. The Excel and PowerPoint export dialogs derive from BaseDialogForm instead, reading btnOk and btnCancel from it and overriding Localize, so the designer dialogs are a second, separate copy of the same idea.

I want DesignerDialog to derive from BaseDialogForm and drop its own fields and window setup. Its constructor then only sets ClientSize and places btnOk and btnCancel at the bottom right with the same offsets as now, width - 166 and width - 83, at height - 34, 75 by 26. I still need to check that BaseDialogForm creates both buttons with their dialog results, registers them as accept and cancel, and sets the border and start position the way the old code did; if it differs, say in where the dialog opens, that is a visible change I have to either accept or correct in the subclass.

The captions come from calling Localize. I call base.Localize() and not the virtual Localize() on purpose: a subclass that later overrides Localize would otherwise run that override from the base constructor, before its own controls exist. Order also matters for the find/replace dialog, which hides btnOk and sets btnCancel's text to the Close caption after the base constructor. Because the base constructor localizes first, that later assignment still wins, so the dialog keeps showing Close.

The second need is the repetition. Every dialog builds buttons as new, set Text, SetBounds with height 26, hook Click, and check boxes as new, set Text, SetBounds with height 20. I'm adding two static helpers on DesignerDialog, NewButton(text, x, y, width, click) and NewCheckBox(text, x, y, width), and using them in find/replace, the data band list, the group editor, the line editor and the fill editor. The fill editor's colour button passes its lambda straight into NewButton. NewButton can stay protected because only subclasses use it, but the page options dialog lives in a different namespace and does not derive from DesignerDialog, and it builds three check boxes the same way, so NewCheckBox must be internal and is called there with its full name. I prefer static helpers to a shared instance method so that this outside caller works without a dialog instance.

The helpers must not change what each control looks like: same text keys, same x, y and width, the fixed heights of 26 and 20 that every call site already used, and the same Click handler. The controls are still added by each dialog in its own Controls.AddRange call in the same order, so tab order stays as it is. Check boxes still start unchecked, since the helper sets nothing else.

A test should open each designer dialog and pin down that OK and Cancel exist at the expected bounds with OK and Cancel results and act as accept and cancel buttons; that the find/replace dialog has OK hidden and Cancel labelled Close; that the Find Next, Replace, Replace All, Add and Delete buttons fire their handlers on click; and that the check boxes in the page options and in the line and fill editors keep their captions and positions.